In the routine that reads users and their divided-client lists, then writes one row per user and client, the local variables have opaque one- or two-letter names: `l`, `lnew`, `ldiv`, `lp`. Someone following the flow from the read loop down to the later insert loop has to keep decoding what each one holds. I'd like these locals to have descriptive Portuguese names that match the domain, so the method reads clearly and is easier to review and maintain. Behaviour, SQL, parameters and output must stay exactly as they are.

The method builds a `List<UtilizadorCliDiv>` called `l`. Inside the data-reader loop it creates `lnew`, fills `Utilizador` and `ListaCliDiv` from the `Utilizador` and `ClientesDiv` columns, and appends it. Later a `foreach` over `l` uses `ldiv` as the loop variable. It splits `ListaCliDiv` on the `£` character into `lp` with empty entries removed, then runs the insert command once per element, using the index as `@Ordem`. None of these names says what the variable holds, and `l` lives across a long stretch of code, which makes it the hardest to follow.

This is a pure rename, so I'll keep it local. The list becomes `utilizadoresCliDiv`, each new item `novoUtilizadorCliDiv`, the loop variable `utilizadorCliDiv`, and the split array `clientesDiv`. These follow the type name and column names already in the file, and I'll keep Portuguese to match the existing identifiers. I won't touch the surrounding structure: the `StringBuilder` SQL, the `try` blocks, how the parameters are set up, and the split call with its separator and options. Reworking any of that would mix behaviour risk into what should be a trivially reviewable change. The loop index `i` stays as it is, since it is conventional and also serves as the order value.

I need to make sure every use of the old names is replaced. That covers the `Add` call, the `foreach` source, the `Length` bound, and the indexed read. I also need to check that no new name clashes with anything else in scope, probably including the `ClientesDiv` column string, which is only a literal and so is fine. There is no behaviour change to test. A clean compile is the real check, and if an existing run of this synchronisation produces the same per-user client rows and ordering as before, that confirms it.